When a channel synchronization is aborted, for example because the task runner is stopped mid-download, the RSS reader plugins catch the resulting thread-abort exception. They then raise their plugin error event as if a real feed error had occurred. Aborting a sync should stop it quietly, without reporting a spurious plugin error to the user.

Right now both RSS channel implementations wrap the fetch in a catch-all for Exception. When a thread is aborted, a ThreadAbortException passes through that catch before it is rethrown. The handler fires ErrorOccur (or pluginErrorEvent) with the exception message, so a deliberate cancellation shows up as a plugin failure. I want to keep the catch-all, because real network and XML errors should still be reported. I'll only suppress the event when the current thread has AbortRequested set in its ThreadState. That is a smaller change than adding a separate catch for ThreadAbortException, and the yield break and other existing behaviour stay as they are. Both plugin copies need the same guard and a using for System.Threading.

The existing runner test already checks that no unhandled exception escapes and that a null lands in the completed results. I'll extend it by subscribing a counter to client.ErrorOccur and asserting the count stays zero after stopping. That pins down that an aborted sync raises no error event.